Two battle rules have no tests, so a regression would go unnoticed. A blast must not hurt people still walking between tiles unless it is meant to reach them. A blast that kills the last standing people must remove the squad from its tile. Only a same-type squad of the same side may share a tile, while enemies are not limited by type. Add regression tests for these rules.

I am adding two facts to BattleTests and changing no engine code. The first uses LocalBattle and Send to move three people from tile (0,0) to (1,0), then takes the walking squad there. Calling KillPeople(2, 1, true) on it should leave InactivePeopleHPSumValue at 3. Calling KillPeople(1.5f, 1, false, true) should bring it to 1.5 and leave two InactivePeople. I read the fourth argument as "reach walking people", but I still need to check its exact meaning in the squad controller. Then I deal 10 damage to the squad still standing on (0,0). It should be IsKilled right away. After "wait 1" the tile's SquadsList should be empty, so removal is pinned to happen within one tick.

The second fact pins down CanStandWithOtherSquad. I take squads from (0,0), (0,2) and (3,0), and assume the first two are on the same side and the third is an enemy in the local battle setup. Both checks are true at first. After I set the friendly squad's SquadType to "Archer", the check against it becomes false. The enemy case is there so that a stricter rule cannot silently start blocking enemies from sharing a tile.